The Lumen direct-control view no longer builds against the driver's own logging helper in Velvivel.IC.RCNet.Helper. Its log calls use argument names that the helper does not offer: `message` for the text, and `exception` for what is really a numeric level. It also imports an annotations namespace that the project should no longer depend on. The view should compile again and log the same messages at the same levels as before: errors, warnings, connection and permission changes, spectrum timestamp changes, and subscriber calls. Nothing else about the control's behaviour should change.

Today this view logs everywhere through Debug. It uses Debug.Log(message: …) for plain messages, and Debug.Log(3, message: …) for the spectrum-unchanged message and for each RequestResponse delegate call. Errors and warnings go through Debug.LogError(exception: 1, message: …) and Debug.LogWarning(exception: 1, message: …). The argument named `exception` carries an integer, and why it has that name is unclear. The file also imports Velvivel.IC.Method.Annotations. The driver's logging helper in Velvivel.IC.RCNet.Helper names its parameters differently. Log(string msg) writes at the default level of Information (3). Log(int debugLevel) takes a level only. LogWarning(string msg) and LogError(string msg) are the level-less forms. The helper writes a message when the registry DebugLevel is at least the message's level, where 1 means errors and 3 means information. The old named arguments therefore do not bind, and the view stops compiling.

I will fix this at the call sites rather than in the helper. I could add overloads to the helper that take `message` and `exception`. That would keep a parameter called `exception` for an int level, which reads as if an exception object were being passed. It would also spread two naming schemes across the driver. Another option is to drop the names and pass the arguments by position. That would work, but the named form makes it clear at each call which number is the level and which string is the text. So I rename `message` to `msg` and `exception` to `debugLevel`, and leave every value alone. Errors stay at level 1, warnings stay at level 1 as they were written, and the two detail messages stay at 3.

Some forms need a closer look. Debug.Log(3, msg: …) mixes a positional level with a named text, so the helper must have a Log overload taking an int and then a string called msg. The same goes for LogError and LogWarning with debugLevel and msg. Those overloads probably sit further down the helper, but I need to confirm that before relying on them. The bare Debug.Log() in RaiseLogError already matches the helper's parameterless form, so it stays as it is. Debug.Log(msg: $"{ex}") in the catch near the chart code keeps logging at the default level, not as an error, just as it does today. In EnableDisableControls and the handler around line 846, the catch blocks still rethrow after logging, and that behaviour stays.

The annotations import moves to JetBrains.Annotations. The file probably uses attributes from it, so the project needs a reference that provides that namespace, and I still have to check this. The status data object in the PlugIn namespace moves with this work. It used Helper.ErrorType.DripDebug as a level and now uses Helper.Debug.Details. I should search for any other caller still using ErrorType or the old parameter names, because they will fail the same way.

I also want to keep the log output readable for whoever filters by DebugLevel. The helper's shown overloads put plain Log messages at 3, warnings at 2 and errors at 1. The explicit debugLevel: 1 on warnings means they appear even at the lowest setting. I keep that value as the code already has it.

A test should pin down three things. The view builds. A Debug.Log(msg: …) line appears when the registry DebugLevel is 3 and is suppressed below 3. An error logged with debugLevel: 1 appears whenever DebugLevel is at least 1. Beyond that, a connect/disconnect cycle should still log the ConnectionState changes and still start and stop pollStatusTimer.